The global-erase test only checks that the on-count label resets to zero. It does not check that a finished run's recorded relay on-times survive after the run ends, or that erasing global consumption clears them. A regression in either would go unnoticed.

The test already drives the form, checks the consumption item fields ciRe1 and ciRe2, then clicks MenuItem_EraseGlobal and asserts that cntCountOfTurnOn on the first item shows "0". That only proves the displayed counter resets. The device's tracked relay times are never looked at. So a bug that drops on-times when a run stops, or leaves them in place after erase, would not fail the test.

I'll extend this test rather than write a new one, since it already has the form, the device and the items set up. I run the device with Run(dev, 4, EInteroperabilityCommands.end_of_process) so the run ends. Then I read Info_TrackedValues_Monitored through Info_TrackedValues_Monitored_Get with record type 0, and assert adwRelaysTimes[0] is greater than zero. After the erase click I read the same struct again and expect 0u. Checking only relay index 0 matches the single item the label assertion uses. Nothing else needs to change.